The constructor parameters of the back-office user config element still use names that mirror the XML (match, matchEmail, disableUmbracoAccess). They don't say what the values mean in Umbraco Cloud terms. The parameters should get clearer names. The XML attributes and elements people write in config must keep working unchanged.

Right now the parser reads the "match" and "matchEmail" attributes from each group node, falling back to an empty string when an attribute is missing. It also reads the "DisableUmbracoAccess" element through GetNodeValue<bool> with a default of false, and passes each value to BackOfficeUserConfigElement by named argument. The element's constructor parameters are being renamed to cloudUserType, emailMatch and disableBackOfficeAccess. Because the call uses named arguments, it won't compile until these names match, so I'm updating them here. I'm deliberately not renaming the XML attribute or element names: existing config files rely on "match", "matchEmail" and "DisableUmbracoAccess", and changing those would silently drop users' settings.

Other things that probably need a look are the properties on BackOfficeUserConfigElement and any callers that read them. The comment about empty matchEmail still holds, since the defaulting logic stays the same. A test should parse a sample config and check three things. A "match" value should land in the cloud user type. A "matchEmail" value should land in the email match, with an empty string when the attribute is absent. DisableUmbracoAccess should still map to the renamed flag and default to false.